The cached Dapper repository fills its static cache once per entity type and never changes it afterwards. Any create, update, patch or delete made through a repository of that type still leaves GetByID and GetAll returning the old data. Cached reads should reflect writes made through the repository classes, while changes made directly in the database outside them can still be served stale.

Today CacheDictionary and CacheList are statics per closed T, shared by every instance. Once filled, GetByID and GetAll read only from them, and the doc comment says nothing changes them afterwards. Create, Update, DeleteByID and Patch each run their statement through DapperHelper.ExecuteAction and return, so a cached repository keeps serving the state from when it first loaded. I plan to add a private RefreshCache that takes the same lock (obj) used for filling. If the cache is already filled, it nulls both collections and calls CacheAllValues. If nothing was ever cached, it does nothing, so writes don't force a load. I call it after each of the four writes. Reloading everything costs more than patching one entry, but it avoids rebuilding Patch's partial update in memory and keeps the list and dictionary consistent. Because the statics are shared, a write through a plain repository instance also refreshes readers of a cached instance. I also update the comment on the statics.

The existing test deleted the row to show staleness. That now refreshes the cache, so it has to change the row with raw SQL on a SqlConnection instead. The test should pin down both sides. A direct SQL change stays invisible ("Lamp" remains). After that, Create, Update, Patch and DeleteByID, each made through either instance, show up in GetByID and GetAll.